The adapter that sits between a robot connection and the server connection has no test for messages that repeat a sequence number. When a robot sends a silo status with a seqnum it has already used, the duplicate should be dropped and all later messages should still reach the server. We want an end-to-end check of that behaviour, so that duplicates cannot leak through and valid traffic is not swallowed after one.

The existing tests in AdapterTests start the AdapterSvrS0 executable under mono. They connect to the server side on port 40002, wait, connect the robot side on 40001, send ProtoV1 frames, and read S1 frames back. The test I am adding follows that pattern. It sends three SiloStatusReq messages from robot id 3, type 0x10, with seqnum 5, 5 and 6, and gives each a different door_status (1, 2, 3) so I can tell which frames came through. On the server side I read exactly two frames: first a 12-byte S1ProtoHeader, then a body of dataLen bytes decoded as S1BattleProto2022_SiloStatus. The result must be door values 1 and 3, in that order.

The ordering matters. It shows the first message with a given seqnum wins, the repeat is dropped rather than overwriting it, and the next distinct seqnum is not blocked. I could have sent just one duplicate and checked that nothing arrives, but that needs a read timeout and can flake. Ending with a valid message makes the test finish deterministically. If the duplicate leaked through, the second frame read would carry door 2 and the assertion fails. The process is killed in finally, as in the other tests. This test only covers one robot. How dedup keys on robot id versus type, and what happens when seqnum wraps, still needs a look in the adapter.